The instrument drivers use short names for the measurement types, such as eADC, eTEMPERATURE, eForce, LED_CURRENT and LED_TEMPERATURE. The measurement-type enum in InstrumentInterface lacks these names, so driver code does not compile against it. The drivers need to build, and each name must keep its existing wire value.

The enum in InstrumentInterface lists ADC_VALUE_VOLT, BOARD_TEMPERATURE, FORCE_NEWTON, the HIGH_POWER_LED_* entries for current, temperature and voltage (0x03 to 0x05), and PRESENCE_SENSOR_VOLTAGE at 0xAA. The drivers refer to measurements by other names, which probably come from an older or shared naming scheme, so they cannot resolve those identifiers. I could rename the existing members or change every driver to use the current names. Renaming would break every caller of the current names and possibly serialized data, since the type is serialized with DataMember. Touching all the drivers spreads the change much wider. So I am adding alias members that equal the existing ones. They introduce no new numeric values, and the wire format stays the same.

There are some edge cases. Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a value, and I should check how the enum is serialized: an EnumMember or DataContract setup may need care with duplicate values. Any switch that lists both an alias and its original will not compile. A test should confirm that each alias has the same numeric value as its original.